The launcher handles two kinds of bad server exchange poorly. When the announcement server, or a proxy in front of it, answers with something that isn't a real announcement reply, such as a plain "Service Error" page, the launcher tries to use it anyway instead of saying the server is offline. Also, a password or account name containing characters like '#' or '&' breaks the login request, so a wrong password with such characters isn't reported correctly. Malformed announcement replies should show "The announcement server is temporarily offline.", and credentials with any characters should reach the game servers intact.

The announcement fetch has two places that check the reply from Utils.PageFetch. Each treats "[timeout]" as a timeout and any string starting with "[exception: " as the server being down. Anything else is assumed to be a proper reply and handed to the code that splits it on "|". A proxy or misbehaving host can return a 200 with an arbitrary body, such as "Service Error". That body passes both checks, and the later parsing then works with pieces that aren't there.

The parsing probably expects at least three pipe-separated fields; the new test describes a reply "without its colours". The simplest guard sits next to the existing exception check. If Utils.SubStrings(sResult, "|") gives fewer than 3 parts, I treat the reply the same as an exception and set "The announcement server is temporarily offline." I prefer folding this into the existing else-if over adding a new message. From the user's side, an error page from a proxy is the same as the server being down, and it keeps both fetch sites alike. It does split the string once more just to count, but these replies are short.

The login paths for all four games (g=0, g=1, g=3, g=2), each with status, qua and char requests, build the query string by concatenating txtAccount.Text.Trim() and txtPassword.Text.Trim() directly. A password such as "wrong#1" is cut off at the '#' because everything after it becomes a fragment. An '&' would start a new parameter, and '+' or spaces change meaning too. So the server sees a different password than the user typed, and error messages can mislead. Each value needs Uri.EscapeDataString applied after trimming, so the trim still acts on the raw text and only the final value gets encoded. I'm also switching from the text boxes to the Account and Password values, which are probably properties over the same inputs. That keeps the request-building code off the controls and matches how the tests drive the form. I still need to check that those properties return the same text the boxes hold, so behaviour for plain ASCII credentials stays unchanged.

All twelve call sites repeat the same pattern, so every one must change. If even one request, such as the char list, kept the raw value, a user with a special character would pass the status check and then fail the slots or character fetch with a confusing message. I'll apply the identical expression everywhere rather than escaping some sites differently.

On edge cases, EscapeDataString encodes reserved characters and leaves unreserved ones alone, so ordinary accounts produce the same URL as before. An empty trimmed value encodes to an empty string, as before. For the announcement guard, any reply with fewer than three parts counts as offline, including an empty body. "[timeout]" is still checked first, so its message doesn't change.

For tests, one case should route the announcement request through a local listener acting as a proxy that returns "Service Error". It should call GetAnnouncements and assert the status reads "The announcement server is temporarily offline.", then restore WebRequest.DefaultWebProxy afterward. That needs the helper's Listen method to be reachable from the other test class. The login failure test should use a password containing '#', for example "wrong#1", and still expect "Wrong password for account 'TESTER'.". That shows the full password reached the test server instead of being cut off at the '#'.